When this control is loaded with a purchase order unique id that matches no purchase order, such as a stale, deleted or mistyped id, the page crashes with a null reference error. It should instead hide the control quietly, so the rest of the page still renders.

Right now the code looks up the PurchaseOrder by purchase_order_unique_id with FirstOrDefault. It then goes straight to master.PurchaseItems to collect the customer order ids, and later reads master.PurchaseFinancialStatuId. When no row matches, master is null and the first of those accesses throws. The lookup already allows for "not found", but nothing after it handles that case.

I'll check for null right after the query. In that case I set this.Visible to false and return from inside the using block, so the ErpEntities context is still disposed. I prefer hiding the control to throwing a friendlier exception or showing an error, because an empty panel is the least disruptive outcome for the page around it. Other nulls further down, such as order or purchase_financial_status, are left as they are and are outside this fix. A test should load the control with an id that matches nothing and assert that no exception is thrown and that Visible is false. A second test should confirm that a valid id still renders the control as before.